Every caller of TaskManager.GetTaskCode casts the result to TaskCode before using it, including the copy/paste loops over the copied task IDs. Those casts are clutter, and they would hide a mismatch if the return type ever changed. Callers should use the returned code directly, with paste and task selection behaving exactly as now.

In both paste loops here, I walk CommonConstants.lstCopyTaskIDs. For each ID I turn it into a TaskCode through TaskManager.GetTaskCode, then scan cmbTasksList_SelectTask.Items looking for an exact match. The explicit (TaskCode) cast was probably needed when GetTaskCode handed back a plain integer. If GetTaskCode already returns a TaskCode, the cast does nothing, and I should confirm that return type before touching the calls. I could keep the casts, since they are harmless. But an explicit cast would quietly accept a future change to an int or object return instead of letting the compiler flag it.

The same cast sits at the other call sites in ComponentList and should go at the same time. These include the before-showing, while-showing and after-hiding paste loops, the text-to-code mapping, the delay-task count and the GetTaskName calls. The delay-task count still compares codes as ints, and that comparison stays. A test should check two things. Pasting copied tasks into each list must produce the same codes and combo matches as before. An ID with no known task must behave as it does today, so I need to check what GetTaskCode returns for one.